The engine library that the game builds on now lives under the VisionRiders.OFE namespace rather than TorvoTro.OFE. The achievements code still refers to the old name, in its data import, when it builds the path to the achievements progress file and when it logs failures. So it no longer compiles against the engine that the rest of the game, the new test harness included, now uses. Achievements must keep saving to and loading from the same places, and must report the same failures, under the new engine name.

The achievements file works out where "Achievements.data" lives from the selected Settings.DataLocation. DocumentsFolder gives the user folder plus SaveData.UserFolderName. InstallDirectory gives "Save Data" under the core directory. Cloud gives "Cloud" under the core directory. Any other value falls back to the documents path. Every one of these paths reaches into TorvoTro.OFE.Core for UserFolder or Directory. The loader also logs through TorvoTro.OFE.Debug.LogFailure in two cases: when the progress file is missing, and when an EndOfStreamException shows the file is corrupt or short. The using directive pulls in TorvoTro.OFE.Data, probably for SaveData. None of these names resolve any more, because the engine's namespace has changed to VisionRiders.OFE.

The fix is simply to swap the namespace in each spot. I could add a using for VisionRiders.OFE and shorten the calls to Core and Debug. I'll keep them fully qualified instead. The bare name Debug could clash with System.Diagnostics or other types in the project, and keeping the form as it is changes only the name. The folder names, the file name, the switch cases, the fallback and the log messages stay exactly as they are, so players' existing achievement files are found in the same places.

Other files still need a sweep for leftover TorvoTro references. Program, Settings and SaveGame already use VisionRiders.OFE. A useful test starts the game through Play.Start, which points Core.Directory and Core.UserFolder at a temporary folder. It can then check that the achievements path resolves inside that folder for each storage location. It should also check that a missing file leaves every achievement locked with zero progress.